When a second folder is dropped onto the batch subtitle manager while the first folder is still being read, the first scan's cancellation wipes the folder, the list and the selection, even though the newer scan should win. Also, a folder video can end up with the same key as an external file added earlier, for example both keyed "a.mp4". The newest scan should keep its folder and finish Ready, and every item's key should be unique.

Right now, after collecting paths and again after probing, ScanAsync checks whether its token was cancelled and, if so, calls ResetAfterCancelledScan unconditionally. A scan that a newer one superseded therefore resets state the newer scan now owns. I'll reset only when scanCts is still this scan's own cts; a superseded scan just returns. Folder items are keyed by RelativePath, so a root-level "a.mp4" collides with an external item already keyed "a.mp4". When a built key matches a carried item's key (ignoring case), I'll use the full path as the key instead. I prefer that to renaming the external item, since its key may already be selected.

Another problem: at the end, items is rebuilt from the `carried` snapshot. If external files are added while a scan is running, that snapshot misses them. So I'll take the current external items just before clearing. Also, AddFilesAsync always sets ScanState to Ready when it finishes, which would end a running folder scan too early. It should clear progress and state only when it was the one that set Scanning. The test starts a scan of one folder, then scans a second folder and awaits both. It should check that the folder is the second one, the state is Ready, OutputFolder is set, and the two keys are distinct.